The dress-up room script (DressUpSoba) uses several local and field names that say nothing about their purpose: a field called pom that holds the button name captured on press, a parameter called arg that is really a category index, a string called ST holding the raycast result on release, and raycast locals with unrelated names. Anyone reading the input handling or the button animation code has to trace each one to learn what it means. Behaviour must stay exactly as it is. Only the names should describe what they hold, so the code is easier to maintain.

The script keeps a private string field, pom, set in AnimacijaDugmeta when on is 0. It then looks that name up with GameObject.Find on the press and again on the release, to toggle the "dugmePritisnuto" and "treperiDugme" animator bools. The name pom tells a reader nothing. What it really holds is the name of the button pressed down, carried between the two calls. I'll call it pritisnutoDugme, which matches the Serbian naming already used around it, such as the "dugmePritisnuto" animator parameter and treperiDugme. The summary comment above AnimacijaDugmeta mentions pom by name, so it has to change too, or it will point at a field that no longer exists.

IspitajSledeciElement takes int arg, and its doc comment already explains that it is the category index, the same one TrenutnoSelektovan uses. The comparisons run from 0 through 4 for hats, eyes, glasses, suits and skin. I'll rename it to deo, which means "part", since ProveriDeo and IzaberiDeo in the same class already use that word for a category. The doc comment names the parameter, so it moves with it. AnimacijaDugmeta also has a parameter called arg. I'm leaving that one alone, because it is just the incoming name and gets copied straight into the field.

In the release handling, rez is the name raycast when the button went down. ST is the name raycast at the current mouse position, and a press counts only if the two are equal. ST is an opaque abbreviation, and rezPosle ("rez afterwards") shows how it relates to rez. Every branch of the long else-if chain compares against it: Close, the five category tabs, both arrows, Zakljucano, Otkljucano, Upaljeno and CoinsHolder. Every one of those comparisons must switch to the new name. Missing one would fail to compile, so the compiler catches it, but I'll still go through them all carefully.

In RaycastFunct the locals izadjiMoze and emitovan are a RaycastHit and a Ray. They mean nothing here, so the usual Unity names, hit and ray, read better. The 4.71f forward offset, the distance of 30 and the early return of transform.name all stay as they are.

I thought about going further: collapsing the repeated GameObject.Find calls in AnimacijaDugmeta into a single lookup, or turning the button-name chain into a switch. Both would change how many Find calls run and how the control flow is built, which is more than a naming cleanup. This is meant as a pure rename with zero behaviour risk, so those can come later. None of the renamed identifiers is public or serialized. pom is private, and the others are locals or parameters of private methods. So no inspector data or other scripts should be affected, though a quick project-wide search for pom is still worth doing in case reflection or a SendMessage string refers to it.

A test is hard to automate for this scene. What needs confirming by hand is that behaviour is unchanged. Pressing and releasing a tab button should still stop and then restart its blinking. Releasing over a different button should still do nothing. The tab buttons should still jump to the lowest-index unseen unlocked item in each of the five categories before stepping normally.